The chart code keeps the client-area width and height in two fields with unreadable names, amwza and amwyz. These fields sit at the heart of the layout and rendering code: plot-area edges, the sweeping-gap width, clip rectangles, back-buffer sizing and the early exit when the control has no size. Because the names say nothing, every expression that uses them has to be worked out by hand, and mistakes are easy to make. They should get descriptive names throughout, with no change to rendering or layout behaviour.

Today the control stores its client width in amwza and its client height in amwyz. The uses make the meaning clear once you trace them. In the sweeping branch, the right edge of the plot is amwza minus m_viewXY.m_iMarginRight. That edge sets the width of the old-data clip rectangle, and it is also the limit that newDataEnd plus the gap must not pass. The gap width is the plot width (amwza minus both margins) times m_dSweepingGapPercents divided by 100. After the old-data clip is used, its height is reset to amwyz, the full client height. In the highlighted-area rendering path, zero in either field means an early return. Both fields are also passed to CreateBackBuffer and DrawBackBuffer to size and blit the buffer.

The problem is readability, not behaviour. A reader seeing "amwza - m_viewXY.m_iMarginRight" cannot tell it is the right plot edge without checking elsewhere. The save/restore block around amxvw makes this worse: it copies amwza and amwyz into savedWidth and savedHeight, and also into amwzb and amwzc. The comment there has to explain what the fields are because their names do not. I want names that state the meaning, m_iClientSizeW and m_iClientSizeH, matching the m_i prefix already used for the margin fields.

I am keeping this a plain rename of the two fields rather than wrapping them in properties or computing the size on demand from the control's actual dimensions. The save/restore code around amxvw assigns to them directly, and amxvw may change them. Deriving them from the control would alter that behaviour, and a property would add nothing here. A straight rename keeps every arithmetic expression identical, so the generated layout, clip rectangles and buffer sizes do not move by a pixel. amwzb and amwzc are copies taken at the same moments; their role is less clear to me, so I am leaving them alone in this pass.

The field is shared across the partial class, so every reference has to change together, or the build breaks. The places to cover include:
- this renderer's sweeping and back-buffer code;
- the mini-scale alignment and grid-line spacing code;
- the sweeping-gap code in another renderer;
- the margin and scale-break layout pass, which uses width minus amxgg and amxgi and checks that both sizes exceed 1;
- the save/restore block.

Wherever the fields are written, such as on resize, the writes must change too. Some comments still say "amwza" in prose, for example the one describing the right edge in the mini-scale alignment code. Those deserve a look so they do not point at a name that no longer exists.

Since nothing should change at run time, the edge cases are those the existing conditions already handle. A zero-sized control must still return before creating a back buffer. A failed DrawBackBuffer must still dispose the buffer and return. A non-positive clip width must still skip drawing the old or new sweep part. An overflow past the right plot edge must still shift rectFQuantityNew.X right by exactly the overflow.

For verification, the first bar is that the whole project compiles with no remaining references to the old names. Beyond that, a test should render a chart in sweeping scroll mode with a nonzero gap percentage, at a few sizes, and compare the output against the pre-rename rendering. It should also confirm that a zero-width or zero-height control draws nothing. Finally, it should check that the back-buffered highlighted area is created and drawn at the full client size.